The zoom limits for diagrams (0.25 minimum, 5 maximum) are hard-coded separately in the diagram view's DocScale setter and in the diagram properties dialog. Changing one without the other lets the two drift apart. Both should take their bounds from one shared definition.

Right now the DocScale setter clamps an incoming scale with literal values. Anything below 0.25f becomes 0.25f, and anything above 5f becomes 5f, before it reaches graphicalDiagram.ZoomFactor.CheckSet. The properties dialog sets the minimum and maximum of zoomFactor_NumericUpDown from the same literals, passed through ConvertZoomFactorToPercent. Nothing ties these places together, so adjusting one range would silently disagree with the other. I'll add MinimumZoomFactor and MaximumZoomFactor to a CommonDiagramConstants class in the DiagramManager.Diagram namespace and have both sites use them, with a using directive in each file.

The existing comparisons are strict < and >, and I keep them that way. Values exactly at a bound pass through unchanged, and the epsilon check against base.DocScale stays as it is. The constants keep the float values 0.25 and 5, so the dialog's percent conversion still gets a float. Any other spot that hard-codes these numbers probably needs a look. A test should confirm that DocScale clamps to the two constants and that the dialog's numeric range matches them.